Several UI fields and a parameter in the info panel and report screens are named "Constant" when they hold scroll-list containers or content transforms, for example `betDetailsConstant`, `reportHistoryConstant`, and the `resultConstant` parameter of `ClearResultHistory`. The names suggest fixed values and read like a misspelling of "container" or "content", which misleads anyone wiring or reading the UI code. Give these names that say what they hold and that match the `...Cont` convention of the neighbouring fields. Bet details, result history clearing and the unclaimed report list must behave exactly as before.

In `InfoPanel`, the "Contants" header groups container GameObjects: `singlePaySlipCont`, `doublePaySlipCont`, `triplePaySlipCont`, `resultCont` and `gameHistoryCont`. One of them is `betDetailsConstant`. `DetailsPressed` uses it as the root of the bet-details scroll list. It clears it through `ClearGameHistory`, sizes and resets the RectTransform at `transform.GetChild(0).GetChild(0)`, and parents each instantiated `BetDetailsItem` under that same child for the single, double, triple and group bets. `ClearResultHistory` takes a GameObject parameter named `resultConstant` and destroys the children under `GetChild(0).GetChild(0)`. The `Report` class has a Transform `reportHistoryConstant`, which `OnUnclaimedClicked` empties, sizes, repositions and fills with report rows.

None of these hold constants. They are a container or a scroll content transform, so the name is simply wrong. The fix is to rename them. I rename `betDetailsConstant` to `betDetailsCont` so it matches its siblings in the same field declaration. I rename the `resultConstant` parameter to `resultContainer`, since the parameter is local and a full word reads better. In `Report`, the field holds the scroll content itself, because the wiring code already descends `GetChild(0).GetChild(0)` before assigning it. So `reportHistoryContent` is the accurate name there, not "Cont".

The sizing arithmetic, the child indices and the per-bet loops stay exactly as they are, and only the identifiers change. I won't touch the misspelled "Contants" header text. That is display-only and outside what I'm fixing.

Two public fields change name, so every place that assigns them needs updating. The example setup code sets `info.betDetailsConstant` from `List(info.betDetailsTab, "Bets")` and `report.reportHistoryConstant` from the list's nested child. Both assignments move to the new names in the same change, or the project won't compile. Any other scripts that touch these fields would break the same way, so I still need a project-wide search for the old identifiers.

There is a risk with serialization. If a scene or prefab sets these public fields in the Inspector, renaming them drops the serialized reference, and the field comes up null at runtime. The example wires them in code, but I should check whether any scene or prefab sets them directly. If one does, I either reassign the reference there or keep the old serialized name with `FormerlySerializedAs`. The parameter rename has no such risk.

A good check is that the project compiles with no remaining references to the old names. After that, a quick run should confirm that opening bet details fills the list and resets its position, that clearing result history empties it, and that the unclaimed report list rebuilds without leftover rows. That shows the references are still connected after the rename.